In the selection dialog, choosing LIKE on a number field (for example a width field with the pattern "6*") does not return the matching entities; the query does not work as intended. Users should be able to match number fields by a text pattern, so that a width starting with 6 finds the streets that have it.

Today the condition builder wraps the field name in brackets and, when the field is text or the operator is LIKE, quotes the value. So a number field with LIKE becomes something like [SZER] LIKE '6*'. The value is already quoted, but the column itself stays numeric. The DataTable expression engine probably rejects LIKE on a non-string column, or compares it wrongly, so the query fails. The fix belongs on the field side: for a non-text field with LIKE, I wrap the name as Convert([name], 'System.String'). I decide this once, with a text flag taken from the column's DataType, and build the bracketed name up front. The final condition then uses that name as it is, not adding brackets a second time.

Text fields and the other operators keep their current output. Numbers still have commas turned into dots and are left unquoted. The column lookup must use the raw selected item, not the bracketed name. A test should pin down that ULICE with SZER LIKE "6*" returns only entity a. The class summary should also note that LIKE compares a number field as text.